A MultimediaButton that has an ImageList assigned but ImageIndex set to -1 does not behave as "no image". The -1 value is the usual way to say none, and the button already skips an index beyond the end of the list, yet -1 is not treated the same way. Setting -1 should draw no image and leave the caption placement unchanged, so the button looks the same as when there is no image at all.

In the paint code, when imageList is non-null, the image is drawn only if imageIndex is below imageList.Images.Count. That catches an index past the end but lets any negative value through. With -1 the code goes on to work out imageX and imageY and tries to draw from the list at a negative index. That probably fails or draws something it should not, and it may also shift the caption offset. The fix that fits the existing check is to add a lower bound next to it, imageIndex >= 0. Every out-of-range index, -1 included, then takes the same path as an index beyond the end: no image, and the offset unchanged. I would rather do that than special-case -1 alone, because any negative index is equally invalid. I also update the comment so it says -1 counts as outside the list.

For the test, I give the RenderButton helper an optional imageIndex parameter. When the value is negative, it attaches an ImageList holding one blank 16×16 bitmap and sets ImageIndex to that value. The helper has to keep the list alive with a using block so it outlives the render. The check then renders an unpressed button with -1 and asserts that the centre pixel (30, 20) is still Lime, the same as the plain unpressed case. That pins down that a -1 index neither paints over the LED nor breaks rendering.